The CRTVStream code uses a cryptic alias, RWTS, for System.Threading.WaitHandle, which makes the wait logic harder to read and search. The type should go by its real name everywhere, with behaviour unchanged.

Right now this file aliases System.Threading.WaitHandle as RWTS. After triggering TriggerConfigureCapture with a callback that sets autoReset, it blocks on RWTS.WaitAny over an RWTS array holding autoReset and the cancellation token's WaitHandle. The alias adds nothing. What it stands for is unclear, and a reader has to scroll up to learn that RWTS.WaitAny is just WaitHandle.WaitAny. The file already imports System.Threading, so the plain name resolves without a new using. I could keep the alias and rename it to something clearer, but the real type name is already short and clear, so I am dropping the alias and writing WaitHandle.WaitAny with a WaitHandle array.

Another file in the same namespace declares the same alias and also imports System.Threading, so I am removing it there too. I still need to check that file's body for RWTS uses. The wait behaviour stays the same: it returns when the capture is configured or the token is cancelled. No new test is needed, beyond a build and the existing capture-configure and cancellation paths.